The validation test helper that sets up an IL rung opens the test project at whatever management level that project was saved with. A project the user creates normally starts at the highest level. So validation tests may be exercising a different configuration than real users get, and rules tied to the level may be skipped or flagged wrongly. The helper should set up the project the way a newly created one would be.

NewIlRung suspends user validation. It opens the project through TestProject.Open only once, guarded by _opened, because the workspace keeps following that project afterward. Then it adds an IL MAST POU and returns the first rung. Nothing in the helper pins the management level. Validation results can therefore depend on the level stored in the test project file instead of the level a new project gets. I want the helper to match what a user actually starts with, which is the maximum level.

The narrowest fix is to set the level right where the project is opened. Open apparently returns the project object, so I can assign its ManagementLevel. I'd get the value from IManagementLevelService.GetManagementLevelMax() through the container, so the "max" isn't hardcoded. That needs a using for the ManagementLevel namespace. It also beats editing the test project file, which other tests probably share. Because the assignment sits inside the _opened guard, it runs once and then holds for every later rung. I should check that assigning the level after Open is enough, and doesn't also need some workspace refresh. I'll also update the summary comment so it says the project is opened at the highest level, as a new project is. Tests that check level-dependent instructions should now see the maximum-level behaviour.